Loading a configuration whose Others list is empty crashes the configurator once zone 0 has the on-guard delay flag turned on. It crashes because the on-guard delay value is read unconditionally. The screen should load normally instead, showing the on-guard delay as 0 when no Others entry exists.

When the radio zone is shown, the code resets nudOnGuardDelayTime to 0. Then, if radioZone.on_guard_delay_is_on is set, it reads FrmMain.data.Others[0].on_guard_delay. Nothing checks that Others has any entries, so an empty list makes the indexer throw whenever the flag is on. The existing comment already notes that ShowOthers guards this same access with a count check and this spot does not. That mismatch is the cause.

The smallest fix is to add the count condition to the existing if, so the reset to 0 stands as the fallback. I prefer this to wrapping the code in a try/catch or adding a placeholder entry to Others, because it matches what ShowOthers already does and leaves the data alone. I also update the comment to describe the guarded read. A test should load data with the flag on and an empty Others list and expect the value 0 with no exception. It should also check that a populated list still shows Others[0].on_guard_delay.